When a wideband tympanometry measurement has no usable peak pressure, because it is recorded as NaN or missing entirely, the exported Noah data gets it wrong. The 500-format tympanogram should mark its pressure as not specified, and the 100-format record should carry the undefined value instead of a garbage number. Today only a literal -32768 counts as absent.

Right now the Format501 tympanogram builder sets PressureSpecified by comparing the peak pressure, cast to int, against -32768. PeakPressureAs100 casts it straight to Int16. A NaN or a missing TympPeakPressure probably does not turn into exactly -32768, so the pressure ends up "specified" and the 100 record holds a meaningless value. I want both places to ask the peak pressure whether it is valid. Pressure specified should follow that, and the 100 field should fall back to NoahDefinitions.UndefInt. Matching only one sentinel value is what breaks here, so I'd rather not add more sentinel values.

To pin this down I need fixture data. In the session documents helper I'm adding a builder that wraps a 1000 Hz-only wideband measurement for a given ear. It has a few pressure points from -200 to 100 and a summary that takes an arbitrary extra fragment, so a test can pass a numeric peak, NaN, or nothing. The theory inserts it into the impedance document before </Data>. It then checks PressureSpecified in format 430 output and the raw Int16 in format 420 output: -35 stays -35, and the other two cases give -32767.